A Component cannot be set up and torn down on its own from managed code. Callers, tests included, need to construct one that owns its native framework, start the cancellable background progress through it, and free its controllers and framework cleanly afterwards.

Component holds m_pCoreFramework and a list of ViewController objects, but nothing here yet creates them or releases them as a unit. New tests do new Component(), AddController, Initialize and SetData directly, so the constructor has to build the native framework with Framework.Create and start an empty controller list. StartProgress should forward to Framework.StartProgress on that framework, so StopProgress has something to cancel.

For teardown I want one private DisposeAll routine rather than scattering cleanup. It disposes every controller first, because they hold native controllers created from the framework. Then it clears the list and destroys the framework last. Nulling m_pCoreFramework after Framework.Destroy makes a second call harmless. I still need to check that Dispose, and any finalizer path, actually calls DisposeAll. A test should show that a component built, initialized and disposed does not fail when disposed twice.